The converter wizard's export code keeps return values it never uses. When it creates a directory, it stores the result of Directory.CreateDirectory in a local that is never read. When it shows the completion message box, it stores the dialog result and ignores it. When it opens the log or the output folder in Explorer, it stores the Process handle and drops it. This produces unused-variable warnings across the converters and hides the warnings that matter. It also makes readers wonder whether these values were meant to be checked. Behavior should stay exactly the same; only the noise should go.

In this converter, the archive root, each target folder and each nested path segment are created with System.IO.Directory.CreateDirectory. The returned DirectoryInfo goes into locals such as createdDirectory, createdFolder and createdSubfolder, and nothing reads them afterward; the code goes straight on to OpimLogWriter.WriteOPIM with the path string. At the end, TopMostMessageBox.Show is assigned to dr2 and never inspected. Process.Start for the Notebook.html log and for the export folder is assigned to p2 and p, which are also unused. The other converters in the wizard have the same pattern. Some even null the DirectoryInfo right after creating it, and one declares a DialogResult just to reassign it.

The fix is to call these methods as plain statements and discard their return values. A discard assignment would also silence the warnings, but it adds syntax for no benefit. Acting on the values, such as branching on the dialog result, would change behavior. The message boxes here only inform the user, so their results really are irrelevant. Dropping the Process handles doesn't change anything either, since none of them was disposed or waited on. Each method call stays, with the same arguments and the same guarding Exists checks, so the side effects happen as before. I have to be careful in the nested-segment branch, where targetFolder is appended before the create call. That ordering must not move.

I'll apply the same cleanup to every converter that has the pattern, including the stray "di = null" lines that only existed to touch the variable. There is no new logic to test. The useful check is that a build produces none of these unused-variable warnings. A manual export should still create the same folder tree, write the same OPIM directory entries, show the completion message, and open the log and output folder in Explorer.